The FileHub send path in the DrasaBex service no longer fits the models and history service it uses. The invoice's attachment send type is read as if it were nullable, the notification's e-mail body is read from a property that is no longer the right one, and a failed attachment e-mail notification is logged as a plain sending-history entry. That entry lacks the share, the parties and the addresses notified. The code needs to build again, send the right message text, and record failed notifications in full.

The attachment send type is currently read with `invF.AttachmentSendType.Value` before it is checked with `ValidateExtensions.IsDefined` and used to pick the `FileHubAttachmentsSendTypeEnum` branch. `IsDefined<TEnum>` takes a plain struct, and `.Value` is probably no longer valid, so I pass `AttachmentSendType` directly to the check and to the result. The fallback stays as it is: an undefined value still resolves to `None`, so no attachment is sent and the result list stays empty. The `!= null` guard stays too, and is probably always true now. The share-notification call passes `invF.Notification.Message`. The intended body is `EmailMessage`, so I switch to that and leave the share name, the protection flag and the expiration date alone.

When `sendInvoiceAttachmentsEmailResponse` is null, the code calls `InsertIntoSendingHistory` with `KSeFSendingHistoryType.SendNotification`. The history service now has `InsertEmailNotificationSendingHistory`, which also records the file-hub attachment id, share id, seller and buyer NIP and reception e-mails, share URL, KSeF and document numbers, the notified addresses and, optionally, attachments with their texts. A generic entry would drop all of that, so I call the dedicated method. I still need to check that every argument in that call matches the new signature in order. Tests should pin three things: an undefined send type falls back to `None`, the e-mail body comes from `EmailMessage`, and a null notification response writes a notification history entry.